The survival scene comes up only partly wired. HUD markers never appear. Resources are not dropped onto islands, so there is nothing to pick with the pickaxe. Stations and swimming do not react. The repair and status-storage panels cannot be opened as windows. On a first launch the tutorial does not start. Push notifications, the dublon wallet and the New Year look of constructions are not hooked up either. The scene should boot the way the game does, so these features work and can be tested end to end on a first launch as well as on a returning one.

Today the installer's Initialize only loads the save through SaveGameManager and fires the HUD panel window. The bindings cover the core managers but stop short of several systems the scene needs. There is nothing to spawn resources on islands, no activity controller or activities, and no push managers, wallet, quest or global-map signals, or replace signals. AudioPlayer is bound as a plain AsSingle, although it probably has to live on a GameObject. The scene build creates the player and camera but nothing to stand on. It builds no tutorial UI, no marker view and no water. So anything that announces a marker, expects ground on the "Island" layer, or asks for a UITutorialView has nothing to resolve.

I will fill the gaps where the installer already does this kind of work. The missing services go in as singles: PushManager, LocalPushManager, the wallet and the resource spawning manager. ResourcesManager goes in through BindInterfacesAndSelfTo, because other code probably consumes it through an interface. PickWithPickaxe and Station are bound both as IActivityNonThing and as themselves, so the activity controller can collect them while callers can still ask for the concrete type. Station gets its raycast settings on the Default layer. LocalPushController comes from PushManager's Controller by a cast instead of a separate instance, so there is a single controller. That cast throws if the controller is ever some other kind, which I still need to check. Repair and StatusStorage get panel windows next to Bank, Backpack and Crafting, and the shop view is passed through ShopPrefabs.Cells so it has its cells.

Order matters in Initialize. The marker view must listen to ListenMarker and UnlistenMarker before the save loads, or markers announced during Load are lost. StatusManager also starts listening first. NewYearWindowManager has to be resolved before Load because it loads the New Year skin flag that the constructions poll. The tutorial objects are activated early. The tutorial itself only runs when UITutorialView.IsStart holds, i.e. on a first launch. Then it listens and starts after the save has loaded, and the HUD opens last. _tutorial is filled during the scene build. If that build did not run before Initialize, the ForEach would throw on null, so I rely on the install order there.

In the scene build I add a ground box on the "Island" layer at one unit down with height one. Its top sits half a unit below the player, which gives the enemies something to walk on. The tutorial prefabs are built, and the first one supplies the UITutorialView binding. I also bind a bare string "Quest1", probably as the tutorial's starting quest id. That claims string injection for the whole container, so anything else asking for a plain string gets this value, and I should keep that in mind.

The HUD markers need a panel prefab to clone. I take the UIMarkerPanel from the marker view, give it the interactable marker component and a UISimpleButton, and register it with FrameDriver under "Prefabs/UIMarkerPanel". The controls panel is bound first because the markers sit under it. Station push listening and water movement each get their own GameObject.

Tests should pin down several things. On a first launch the tutorial is started, the first step is shown and "Quest1" is the current quest. Steps advance in order. Spawning resources on the tutorial island drops each one onto a kept place with a marker. Markers fired after start reach the HUD view as panels and disappear on unlisten. The restore-by-video flow on the status bar works through the bound popup.